The ActiveX event multicaster wrappers cast their parent explicitly, to the wrapper base class in the constructor and to a Windows Forms control when reading the name for trace failures. These casts are noise and keep a needless dependency on Windows Forms. The wrappers should use the parent directly.

In the OnlineHelp multicaster, the constructor hands its ONLINEHELP parent to AxEventMulticasterBase through an explicit cast to BelneVel.AxWrapper.AxWrapperBase. The catch block that reports a failed event casts parent to Control just to read Name. The ParaList and DriverReset multicasters do the same thing. Because the call compiles with the cast in place, ONLINEHELP probably already derives from AxWrapperBase. So the upcast is implicit and the cast can go. For the stored parent, the cast to Control is only needed if the base declares the field as something without a Name member.

I plan to pass parent straight through and read parent.Name. Before I do, I need to confirm the type of parent in AxEventMulticasterBase. If it is AxWrapperBase, which is probably a Control subclass, Name resolves directly. If it is declared more loosely, the cleanup belongs in the base declaration and not in more casts. In files where System.Windows.Forms was only used for these casts, the using directive can also go. A clean build is the real test here. The trace message text stays the same.